The COM interop declarations in the ESRI.ArcGIS.CartoUI namespace pass raw numeric casts such as (short) 0x100 and (short) 2 to TypeLibType. Readers cannot tell which type-library flags are meant. The attributes should state their flags by name so reviews and maintenance are easier.

IDataGraphCollectionEvents carries TypeLibType((short) 0x100). IDataGraphCollection uses the same value, and DataGraphElementClass uses (short) 2. These are TypeLibTypeFlags bit values hidden behind a short cast: 0x100 is FOleAutomation and 2 is FCanCreate. I want to swap the casts for the named enum members. The attribute has a constructor taking TypeLibTypeFlags, so the metadata it records should come out the same, and only the source text changes.

I leave everything else in each declaration as it is: the Guid, ComImport, InterfaceIsIUnknown, and the member order, which the doc comment says must match the native vtable. Other TypeLibType or TypeLibFunc attributes in the project that still use numeric casts probably need the same treatment and are worth a sweep. A test could reflect over these types and check that TypeLibTypeAttribute.Value still equals FOleAutomation for the two interfaces and FCanCreate for the class.